The fake slides core has no place to hold a slide's cues or its live story items (element anchors and effects), and no place for a deck's live story settings. Tests of cue and live story features against the fake therefore have nothing to read back. The fake needs to store this data per slide and per deck. Snapshots of a deck must keep their own copies of it, so that editing one copy never changes another, for example through undo.

FakeSlide holds Points, Hidden and BackgroundHex. FakeDeckState holds Title, Look, TargetMinutes, SelectedIndex and the slide list. Clone copies all of these, and each slide clones itself, so that the comment's promise holds: edits to a copy do not reach the original. I am adding Cues and Live to FakeSlide, and LiveSettings to FakeDeckState. This is probably what the edit ops and summaries in other files need as a backing store. Those files still need a look to confirm the fake's edit handlers and summary builders read and write these fields.

The hard part is cloning. If Clone only copies the list references, undo snapshots share state with the live deck. I copy each list into the clone's own list. CueValue is a record, but its Choices list would still be shared after a plain `with`, so I rebuild it with ToList. LiveStoryChip and LiveStorySettings are copied with `with { }`. That is enough only if they hold nothing mutable inside, and I should check their definitions. A test should change cues and live items on a deck, undo, and then check that the original slide's Choices and Live entries are unchanged.